Sort_InOrOut labels its returned tuple as (insideCurves, outlineCurves), but the first tree holds outer loops and the second holds inner loops. Callers reading the names get the meaning backwards. The element names should describe what each tree actually contains, so readers do not misuse them.

Sort_InOrOut walks each brep's loops. Curves from loops with LoopType Outer go into outerLines, and curves from Inner loops go into innerLines. Loops of any other type are dropped. The return signature calls the first element insideCurves and the second outlineCurves, which is misleading: "inside" sits on the outer loops. The code even carries a comment warning that the order holds "whatever the local names suggest". I'll rename the tuple elements to outerCurves and innerCurves. I won't swap which list goes where, because the doc summary already promises outer first and inner second, and the call sites probably depend on that position.

With the names fixed, the apology in the comment can go, leaving a plain note about the order and the dropped loop types. Tuple element names do not change how values are passed by position, but any caller that reads .insideCurves or .outlineCurves by name still needs a look and an update. A test should check that a face with a hole puts its outer boundary in the first tree and the hole in the second, under the same path.